While an action is waiting for input, everything typed on the command line goes straight to the action. The document's ActionParse event never sees it, input the action rejects cannot run as a command, and a value the action cannot read can throw. Host code needs to intercept typed input first, for example to run a quoted command without ending the action.

Today ExecuteCommand checks for a running, non-startup OverAllActiveAction. If it finds one, it adds the text to history and returns whatever action.Parse returns, so command lookup and the CommandExecute callback are never reached. I want the document to see the input first. I will raise its ActionParse with the action's type name and the text, and stop if a handler cancels. Only then do I offer the text to action.Parse, catching a FormatException as "not taken". Whatever the action does not take falls through to FindCommand and CommandExecute. I could instead special-case a quote prefix inside the command line, but that puts host policy here; the event lets the host decide.

History is now added once, before the action branch. Empty text with no running action still returns false without touching history. Empty text while an action runs still goes into history and is offered to the action, as it is now, and is also offered to the handlers first. If nothing takes it, it stops at the existing empty check and never becomes a command. A handler may call ExecuteCommand recursively, so the inner call runs the command path with the action still waiting. A test should type "'mycommand" with ActionGetPoint active and a handler that strips the quote and re-executes. It should check that CommandExecute receives "mycommand" and that the action is not finished.